Playlist trees are split across two documents: the shared playlist document holds the nodes, and a per-user local document holds node state such as whether a node is expanded. Nothing today guarantees that a merged view of both stays consistent when nodes are created, edited or deleted. We need a test that pins this down so regressions in either side show up at once.

The merged entity factory already builds merged views over pairs of documents, and existing tests cover merged devices. The playlist tree is the harder case. A node's name and kind live in the playlist document's Playlists map, while its expanded flag lives in the local document's NodeStates under the same key. The tree also exposes parent and child structure both through ChildrenOf and through the node's Children value. I want one test that builds a group root and a child through CreatePlaylistTree. It should check that the root is reported as Root, that the name reaches the playlist document, and that the expanded flag reaches the local state. It should also check that the child appears both in ChildrenOf and in the Playlists items of the root's Children.

Deletion is the edge case most likely to leave junk behind. So after child.Delete() the test should confirm that the child is gone from ChildrenOf and that its NodeStates entry is removed, not orphaned. Finally the model's error list must stay empty, because merge failures are probably reported there rather than thrown. I'm adding this as its own test class next to MergedTests, using the same Model helper and disposing every document and the tree.